When a tap-to-advance conversation starts right after a timed one has finished, a tap during its first line dismisses that line at once instead of being ignored until the line's display duration has passed. Every line should hold against taps for its full duration, whatever chat came before.

In EthanConversationGamePlay, the code that shows a line sets the bottom animator's "BottomSide_ComingIn" trigger and starts SetVisiblityDelay(ChatDuration). It probably relies on isInputTaken already being set when the line appears. A timed chat apparently leaves that flag in a state that lets the next tap chat's first line accept a tap straight away. I plan to set isInputTaken to true whenever a line is shown, just before the delay starts. That guards every line the same way. The alternative is resetting the flag where a timed chat ends, but that only covers one path into the bug.

The existing StoryTests case already runs a timed chat until its popup hides, so I extend that case. I trigger "TAP_CHAT", let 1.5 s pass, and tap. The last bottom trigger must still be "BottomSide_ComingIn". After another 1.6 s a tap must produce "BottomSide_ComingOut". This pins both the ignored early tap and the accepted later one.